In the cut-view dialog, the status line under the slider lags one step behind. When I drag the position slider or tick "reverse", the text still shows the previous position and direction until the view redraws. It should always describe what the controls say right now, so I can find the slice I want before the delayed redraw happens.

The dialog has two actions. `queue` runs on every slider, axis or checkbox change: it rewrites the label and restarts the 300 ms timer. `apply` runs only when the timer ticks, and that is where the controls are copied into `cutPosition`, `cutReverse`, `cutAxis` and `cutEnabled`. The label already takes the axis name live from `axis.Text`. For direction and position, though, it reads `cutReverse` and `cutPosition`, and those still hold the values from the last apply. During a drag the label shows the old number and old direction, and so does any change that ends before the timer fires. The fix is for `queue` to read `reverse.Checked` and `slider.Value` directly, like it already does for the axis. Moving the state copy into `queue` would be the wrong fix, because `apply` is where those fields are meant to change, together with the redraw that follows.

One edge case: when the axis changes, `apply` may reset `slider.Maximum` and move the value to the middle. That raises `ValueChanged`, which runs `queue` again, so the label catches up. A test should change the slider or the reverse box and check the label text before the timer ticks.